When the HPGL output form's save dialog is cancelled, the form does not handle it as a cancel. It should show the "no file name" message and write no file. The settings dialogs should also end cleanly, so the main window keeps taking input after OK.

Today frmHpout's Command1 calls clsDlg.ShowDialog() and then reads clsDlg.FileName no matter what the dialog returned. Since FileName was seeded with "無題.plt", a cancel probably still leaves a name there, so the empty-name check never fires and output gets written. I'll assign msg only when ShowDialog returns DialogResult.OK. When msg is empty, the code will show the message box and jump to the hpglOut_Err label instead of Exit Sub. That label will close the form, so every path ends the same way. The old Me.Hide() then goes away.

Form2 and frmRsSet also hide instead of closing, and the comments lean on hiding to keep DefInstance state alive. I'll switch both to Me.Close() and trim those comments. Load still runs once per instance, so the lists don't get duplicates.

Tests should pin down three things. A cancel in the save dialog must produce the "ファイル名がありません。" title, and the output folder must stay empty. Pressing OK in the settings dialog must leave main.Enabled true.